The thumbnail and control-point handling in the octagonal effect dialog is full of explicit int-to-float casts that add nothing, because each value already converts to float where it is used. Examples are the image size values, the pixel coordinates mapped into 0..1 space, and the mouse coordinates passed to EOVector2D. The casts make the arithmetic harder to read and hide which divisions actually depend on a float operand. The code should read cleanly, with every projection, hit test and vertex placement producing exactly the same numbers as it does now.

Right now the thumbnail projection converts the bitmap's int width and height into fImgW and fImgH with explicit casts. It then computes v.x and v.y as (float)x / fImgW and (float)y / fImgH before calling m_poly.IsPointIn. The mouse handlers build EOVector2D cpt from (float)ccx and (float)ccy. When a vertex is dragged, it is written as (float)nccx / imgW and (float)nccy / imgH, where imgW and imgH are already declared float. The paint handler casts thumbBM.Width and Height into float locals. Every one of these casts is redundant. Assigning an int to a float local converts implicitly, and dividing an int by a float already promotes the int.

The only real hazard in removing numeric casts is turning float division into integer division. That would silently collapse every normalized coordinate to 0 or 1. So I check the divisor in each division. fImgW and fImgH stay declared as float. The imgW and imgH used for the vertex update are float locals. In each case the other operand is float, so x / fImgW and nccx / imgW still divide in float. The clamping of nccx and nccy, where the upper bound is thumbBM.Width or Height, is untouched, so a vertex can still land at exactly 1.0.

The EOVector2D calls need one more check. Dropping the casts only keeps the behaviour if the constructor has no int overload that would now be chosen ahead of the float one. I still need to look at EOVector2D's constructors. If it only takes floats, the implicit int-to-float conversion gives the same values. I am keeping the casts anyway wherever they carry meaning or guard a division. I am also not touching the row-indexing logic or the comments about 32bpp stride, since nothing there changes. The same tidy-up applies to the companion effect files, such as the thumbnail sizing, the hue wheel and the config token's Clone. Each of those needs the same check that no division loses its float operand. Any cast that removes an (object) comparison also needs a separate look, because that one is not purely cosmetic.

A test should show that the output is identical. Run the projection for a fixed thumbnail and polygon, in both matte and non-matte modes, and compare projectPtX before and after. Pick a coordinate such as x = 128 of a 256-wide image and confirm it still maps to 0.5 rather than 0. Drag a control point to the right or bottom edge and check that its vertex reads 1.0. Also check the right-click rectangle path with four vertices.